The GameManager field that holds the running "Fight Again" countdown coroutine is named MP_CounterIE0. The name is unclear and too close to the MP_CounterIE method that creates it. Rename the field to something that says it is the handle of the running counter. Behaviour should stay exactly the same.

Right now GameManager stores the countdown enumerator in a public field, MP_CounterIE0. The Network_Manager "FightAgain" handler stops any existing counter through that field, assigns a fresh MP_CounterIE(), and starts it. GameManager does the same when it opens the counter. It also checks the field for null and for a non-null Current before stopping it on the scene-load paths. When the counter finishes, it sets the field to null so those checks skip a finished coroutine. I'm renaming the field to MP_CounterRoutine. It is only a name, so I'm leaving the stop/restart logic and the null and Current guards alone.

Because the field is public, every reference has to move together. That means the "FightAgain" case in this file, each guard in GameManager, and the comment that quotes the null check. DuelTests also reads the field directly. After the counter runs out, it asserts the field is null. That assertion should keep holding under the new name, confirming the finished counter still clears its handle.